The X-axis clamp in LimitRotation's Update uses throwaway underscore names for the wrapped angle and the clamp target, which makes the logic harder to read. The behaviour should stay exactly the same, but the names should say what each value is.

Update computes the current X rotation relative to the midpoint of minX and maxX, using Mathf.DeltaAngle so the wrap at 360 degrees is handled. If that value falls outside the range, it snaps transform.eulerAngles.x to the nearer limit, freezes the Rigidbody's rotation and invokes unFreeze after one second. None of that logic needs to change. The trouble is only that _x and _xPos say nothing. The second one is not even a position; it is the limit the angle is clamped to. I'll call them angleX and limitX, to match the descriptive renames going into DirectionControl, Escalator and Destroyer.

Both are locals inside Update, so nothing outside the method depends on them, and Unity serialization is unaffected. The expressions, the strict less-than and greater-than comparisons, the ternary and the Invoke call all stay the same. Beyond compiling, a test would only need to confirm that an out-of-range angle still snaps to minX or maxX and re-enables rotation after unFreeze runs.